Icons across MeetingDesk are written as raw Segoe MDL2-style code points such as "\uE72B" or "\uE714", copied into every call to the icon and button helpers in the browser window, the main sidebar and Zoom page, the Google Meet and calendar views, and the auto-join dialogs. Nobody reading these strings can tell which glyph they mean. It is easy to paste the wrong one, and changing an icon everywhere means hunting down every copy. Icons should be referred to by meaningful names from one shared place, and the UI must look exactly as it does today.

In the browser window, the toolbar builds its back, forward and refresh buttons with Ui.IconButton and the home button with Ui.ButtonWithIcon, each passed a literal glyph string. The static factory that picks a BrowserWindow by host passes a glyph too. It uses "\uE714" for Zoom and Meet, "\uE716" for Teams and "\uE71B" for the generic fallback. The same glyph literals appear in several other views. The back/forward/refresh trio shows up in the calendar toolbar, a refresh button sits in the meetings list and the auto-join dialog, "\uE945" is used for auto join, and "\uE714" is the brand badge and the Zoom and Meet nav entries. None of these sites say which glyph they mean.

The fix is to give Ui a nested set of named constants, Ui.Icons, with names such as Back, Forward, Refresh, Home, Video, People, Link, Lightning, Calendar, Clock and Settings. Every call site then uses those names instead of the literals. I could add an enum and map it inside the helpers. That would mean changing every helper signature (IconButton, ButtonWithIcon, IconBadge, Header, NavButton, ActionTile, and the icon parameter of the BrowserWindow constructor). String constants keep all those signatures unchanged, so only the arguments change, and they cost nothing at runtime. Putting them under Ui keeps them next to the helpers that consume them.

Each name must map to exactly the code point it replaces, or the UI changes. There are some mappings to watch. "\uE787" is used both for the Calendar nav item and for the meetings "Edit" button, so both become Icons.Calendar. That keeps the glyph, even though the name looks odd on an Edit button. "\uE714" is shared by Zoom, Meet and the brand badge, so all of them become Icons.Video. "\uE823" maps to Clock for the Scheduler item and "\uE713" to Settings. The join tile's "\uE710" also needs a name, probably something like Add, and I should check the rest of that Zoom action row for glyphs still missing a constant.

Beyond this file, the constants class itself has to be added in the Ui source. The calendar/Meet view, the main window and the auto-join dialog all need the same swap. Afterwards I'll search the whole project for remaining "\uE" literals so none are left behind, except inside the Icons definitions.

A test should pin down that each Ui.Icons constant equals the exact code point it replaced. A rendering check of the browser toolbar, and of each host branch in the factory, should also confirm the same glyphs still appear. That includes the fallback Home window getting the Link icon.